When I stop a recording while the audio is still being written, the saved WAV can come out damaged. Samples can end up inside the header or get written after the file is closed, so the header's size fields don't match the file and playback can fail. Separately, recordings made twelve hours apart on the same day at the same clock time get the same filename. Stopping should always produce a whole, consistent file, and every take should get a distinct name.

Right now the stop path clears `recOutput` and then goes straight to `WriteHeader` and `SaveRecord`. `OnAudioFilterRead` runs on the engine's audio thread. It checks `recOutput` once and then runs `ConvertAndWrite` over the whole block. If stop lands after that check, the audio thread keeps writing samples while the main thread seeks back to write the header and then closes the stream. That is the race. Clearing the flag first narrows the window but cannot close it, because the flag gives no guarantee that a write in progress has finished. I'll add a private lock object. I'll take it around the check-and-write in `OnAudioFilterRead`, and around clearing `recOutput` in the stop path. The stop then waits for any block already being written before the header goes in.

Doing only the flag assignment under the lock keeps the main thread from holding it during file I/O. After the flag is false, later audio callbacks skip the write, so `WriteHeader` and `SaveRecord` can run outside the lock. While I'm there I'll also call `CancelInvoke("UpdateRecordTime")` when stopping, so the timer stops too. The filename format switches from `hh` to `HH`, the 24-hour clock, so morning and evening takes no longer collide.

The test should invoke `OnAudioFilterRead` on its own thread with a very large buffer and press stop mid-block. It then checks that nothing threw and that the RIFF size at offset 4 equals length minus 8 and the data size at offset 40 equals length minus 44.